Some records in the PDU probe code carry hand-written members that repeat what the compiler already generates. This includes equality, deconstruction and property redeclarations. The boilerplate is noise and can drift from the record's parameters. These records should rely on the generated members, with no change in how they behave.

PduExpectedResponseSpec is a readonly partial record struct whose positional declaration lives in another part of the class. This partial part adds an explicit IEquatable, an Equals and a Deconstruct. The Equals compares ResponseType, AcceptanceId, Mask and Pattern with EqualityComparer.Default. The Deconstruct hands out the same four values in the same order. That matches what the compiler synthesizes for the positional record, so the part adds nothing. I plan to delete it and drop `partial` from the remaining declaration. Mask and Pattern still compare through the default comparer, as today.

PduLoadProbe has the same issue: each positional parameter is redeclared as an init property initialized from itself, which the generated properties already provide. It should become a plain positional record. A test should check that equality and deconstruction of PduExpectedResponseSpec give the same results as now. It should also check that PduLoadProbe's properties and with-expressions still work. Other partial or hand-written record members nearby probably deserve the same look.